The property helpers for configuration objects (checking whether all properties are empty or default, resetting them to defaults, copying properties) cannot be called with instance syntax on an object. They should work as extension methods on any object, while calls through the class name keep working.

Right now AreAllPropertiesEmptyOrDefault, SetPropertiesValuesToDefaults and CopyProperties are plain static methods that take the target object as their first parameter. So code outside their class can only reach them through the class name. The simplest fix is to mark that first parameter with `this`. Static calls still compile, so callers like the page's DeleteDataObjectAndGoBack can use either form. I'm leaving the bodies alone. SetPropertiesValuesToDefaults still builds a default instance with Activator.CreateInstance and hands it to CopyProperties, which skips properties that cannot both be read and written.

Because the methods extend `object`, they will show up on every type wherever this namespace is imported. If some other class has extension methods with the same names, the calls could become ambiguous. That is probably why the caller names the class explicitly, but I still need to search the solution for duplicates. Null handling does not change. An extension call on a null reference still enters the method, so AreAllPropertiesEmptyOrDefault returns false, while SetPropertiesValuesToDefaults throws at GetType. Tests should check that the extension and static forms give the same results, and that the null case and the ignored-names argument behave as before.